The Android SQLite database layer can only fetch rows singly or through a secondary index. Callers that already hold a list of primary keys need one call that returns all matching rows, in the same order as the keys they passed.

Today the shared connection wrapper offers lookups such as QueryByIndex, each of which takes the lock on SharedDatabaseConnection and queries Table<T>(). There is no multi-key fetch, so a caller holding several Ids would have to loop and lock once per key. I want a generic Query<T> taking a string array of primary keys, with the same constraints as the others: T is a class, ISqliteIdentifiable and new(). It should run under the same lock and filter with Enumerable.Contains over item.Id, which sqlite-net can probably turn into an IN clause.

SQLite does not promise any row order, so I materialize the results first and then sort in memory by Array.IndexOf on the key array. A key with no row simply yields nothing, and I'll say so in a comment. If a key is repeated, IndexOf takes its first position, and the row comes back only once. Tests should cover ordering against a shuffled key list, keys with no row, and an empty key array.